When a player opens the info panel for the zone's own spot (the Plaza, which has no owner), the panel's title field should read the spot's name, the way the game names a social spot. Today that spot's name is missing from its info and travel details. This matters because players should see where they are.

The Travel006 tests already check area data such as ratings. They do not check what the space-info panel shows for the zone's own spot. The related travel-menu test expects "SocialTitle: Title:Plaza" with an empty social title. That suggests the server sends no social name for an unowned, zone-level spot, so the client's info and details panels have nothing to display. The fix probably belongs where the server builds the spot's data: give the Plaza its name as its social title. Special-casing it in the client is not the way, because the game already names social spots from that field. Owned spots must keep whatever naming they get now.

The travel-menu test then changes in two places. It waits on the details panel's sceneName text showing "Plaza", and it expects "SocialTitle:Plaza Title:Plaza". The new test deep-links to area 1 and enters the room. It opens cell_SpaceInfo and checks that the TitleIFController input field reads "Plaza".